The player's input script cannot drive axes whose names contain a space, such as "Mouse ScrollWheel": the name gets cut at the first space and the value is read from the wrong word. Separately, `--scene` accepts any name, though only Ini and MapEditor make sense as starting points.

Today the "axis" command takes the name from `w[1]` and the value from `F(w[2])`. So "axis Mouse ScrollWheel 1" passes "Mouse" as the name and tries to parse "ScrollWheel" as the number. Unity axis names routinely contain spaces, so the script can't reach the scroll wheel at all.

Quoting the name would change the script syntax. It's simpler to treat the last word as the value and everything before it as the name. I'll take `rest` (probably the text after the command word) up to its last space, trimmed, and pass `F(w[w.Length - 1])` as the value. Single-word names keep working as before. A line with no value still fails, as it does now. A test should check that "Mouse ScrollWheel" arrives whole with the right value.

For `--scene`, the game starts at Ini (GlobalModule) and MapEditor is a stand-alone tool scene. Any other name should print "--scene takes Ini or MapEditor" and exit with 2. I'll also add a usage line above `Program`.